Functional status entries in the QRDA export get the wrong text. When a value set has no OID, the text falls back to the quality data element. When it has an OID, the text is built from the entry title and assessment name. It should be the other way round: the title-and-name text for the fixed fallback OID, and the quality data element for real value sets.

In this method that builds a `Functionalstatus`, `valueSet` uses the hard-coded OID 2.16.840.1.113883.3.464.1003.118.12.1031 when `currentValueSet.ValueSetOID` is null or empty, and uses the real OID otherwise. The `text` ternary on the next line checks the same condition, but its branches are swapped. An empty OID gives `QualityDataElement`, which probably carries nothing useful for a value set that lacks an OID. A real OID gives `GetText(EntryTitle, item.Name)` instead of the value set's own data element name. The comment above repeats the same inverted rule.

The fix is to swap the two branches of the `text` ternary and rewrite the comment to match. The `valueSet` line is already correct, so I leave it alone. No other code changes. A test should cover both cases. With an empty or null `ValueSetOID`, `valueSet` should be the fixed OID and `text` should equal `GetText(EntryTitle, item.Name)`. With a real OID, `valueSet` should be that OID and `text` should be `QualityDataElement`.